The installer's payload check (unzipping the embedded payload into the staging directory and making sure Almanac.exe, Almanac.dll, Almanac.pri and desktop-contract-manifest.json are all present) is buried inside the install routine. Tests cannot exercise it on its own. We want that check reachable from the test project, with install behaviour unchanged, so a broken or incomplete payload gets caught by tests.

Right now the install method opens the "Almanac.payload.zip" manifest resource and builds a ZipArchive over it inline. It extracts into the stage directory and walks the four required file names, throwing InvalidDataException with the missing name. Only after that does it compare the staged Almanac.exe version against updateVersion. All of this sits inside the try block of a method that also touches the real program directory, so a test can only reach the payload logic by running a full install. I'll lift the extract-and-verify step into an internal static method that takes a Stream and a stage path. That way a test can hand it a hand-built zip and a temp folder. Internal should be enough if the test project already sees the installer's internals; the installer tests call other internal members of Installation, so that is probably in place. The install path then calls this method with the resource stream.

Behaviour has to stay identical. The archive is now disposed before the version check, which still follows extraction. The exception type and message are unchanged. A test should pin down two cases. A zip missing one required file throws InvalidDataException naming that file. A complete zip extracts cleanly.